The colour-mapping code in the ComponentesGraficosWPF component has a misspelled private helper, buscaValorresMaximoYMinimo, called from each routine that builds the colour grid. It also wraps constant channel values in redundant byte casts such as (byte)(255) and (byte)(0). Both make the colouring code harder to read and search. I want the helper's name spelled correctly and the channel assignments written plainly. Nothing anyone can see should change: every cell, the legend colours and the grey-scale output must come out exactly as they do now. This fits a wider tidy-up of spelling and clutter across the component.

Today dibujaMalla and dibujaMallaAmarilloRojo start by calling buscaValorresMaximoYMinimo, and the grey-scale routine calls it once minGray > 0 && maxGray < 255 holds. That helper seeds valorMaximo and valorMinimo from valoresColores[0][0] and then scans the rest of the grid. The doubled "rr" is just a typo. Anyone searching for "Valores" misses it, and it sits next to correctly spelled fields like valorMaximo, which makes it look like a separate concept. The method is private, so renaming it to buscaValoresMaximoYMinimo only touches callers inside this class. I can see three call sites. I'll still search the project for the old spelling in case the class is partial or something refers to the name as a string.

The second irritation is the channel assignments. Lines like color.G = (byte)(255), color.B = (byte)(0) and color.A = (byte)(254) cast integer literals that already fit in a byte. C# converts such constants implicitly, so the casts add nothing. They also bury the assignments that really need a cast. Those are the ones computed from doubles: color.R = (byte)(amarilloRojo), color.G = (byte)(255 - amarilloRojo), and the grey tone lines using 254 - tone. I'll keep every cast on a computed expression, because removing it would not compile and it is where truncation actually happens. I'll drop only the casts around plain literals, so the ones that remain clearly mark the real conversions.

I could go further and pull the colour construction into a helper, or swap the property assignments for Color.FromArgb. The aim here, though, is readability with zero behaviour change, so I'll keep the edit mechanical. Each literal keeps its exact value, including the 254s in dibujaMallaAmarilloRojo and the alpha of 255 in the grey branch. Any real question about those values belongs in its own change, not in a rename. The same mechanical spirit runs through the sibling edits: backHereGroundColor becomes backgroundColor, isInMayClustering becomes isInMyClustering, a redundant using goes, and a few single-use temporaries are inlined.

There are few edge cases, since nothing computed changes. The casts on literal constants are resolved at compile time, and every value involved (0, 254, 255) is in byte range, so the emitted values are identical. The comment at the top of dibujaMalla explains why the scan must run first. It stays true with the new name, as does the doc comment on the helper about needing a non-empty first row.

A test should pin the current output so the cleanup can be checked against it. It can cover a small grid in dibujaMalla: the minimum cell gets R=0, G=255, B=0, A=255, and the maximum gets R=255, G=0. A grid where all values are equal should come out yellow without dividing by zero. It can also check that dibujaMallaAmarilloRojo gives R=254, G=254, A=254 for the minimum, and that the grey routine still sets alpha to 255.